When a trend quote request is split into several packets, every packet's loop iteration fetches and parses the full set of split parameters. The same replies get parsed and merged into the result several times, causing duplicated trend data and wasted requests. Each packet should be fetched and merged exactly once.

Right now the loop over the split parameters from distrator.GetRequestParameters calls distrator.GetDataAsync with the whole divparamters list on every pass. With three split packets, that is three full fetches, so each reply is parsed three times into result. Parse takes result by ref and merges later packets into the reply created by the first one, so the repeats probably pile up duplicate points. They are not harmless overwrites. The loop variable param is never used, which shows this is a slip and not intended behaviour.

The fix I'll go with is to pass only the current packet, wrapped in a one-element list, because GetDataAsync takes a list of ITrendQuotePamameters. Another option is to drop the loop and make a single call with divparamters. I'm keeping the loop because it fits the per-packet create-then-merge pattern the parsers depend on. It also probably matters if GetDataAsync expects a single packet's worth of parameters, which still needs a look. A test should split a request into several packets and check that each packet is fetched once and that the merged result has no duplicates.